In the rebirth store, packs that need earlier packs opened first (their nNeedOpen requirement) do not unlock correctly when the popup opens. The store should count the maseog packs the player has already bought, so that dependent packs show as unlocked once enough have been bought.

When the popup refreshes, it hides every item in listItem and then calls InitItem for each key in BData.dictRebirthStorePack. The unlock check for packs with nNeedOpen probably reads GC.nTotalPackOpen, but nothing recomputes that count before the items are built. It can therefore be zero or stale, and the item init probably compares against that value. The fix is to reset GC.nTotalPackOpen to zero before the item loop, then add up nBuyCnt over every pack in the eMaseog category from BData.GetRebirthStorePackByCategory. A pack the player has no record for (GC.GetPlayerRebirthStoreData returns null) counts as zero.

I recount from the save each time rather than incrementing on purchase, so the value can't drift across saves or runs. The title tests reset GC.current and call RefreshGameData between tests, which suggests this state is static. A test should buy some maseog packs, reopen the store, and check that a pack whose nNeedOpen matches that count shows as available. It should also check that the pack stays locked when the count is one short.